The code that checks a DBX file's opening signature is a hand-written byte loop with a length test repeated on every pass, so it is harder to read than it should be. It should be a clear, compact check that still rejects files whose header is wrong or too short.

Right now the reader takes Signature.Length bytes from DBXReader and loops over the signature. On every pass it tests both whether the returned header is shorter than the signature and whether the current byte differs, and returns 0 on either. That works, since the length test short-circuits before any out-of-range index. But the length test belongs outside the loop, and the whole thing reads more like bookkeeping than intent. Comparing the bytes read against Signature with LINQ's SequenceEqual says the same thing in one condition, and it needs a System.Linq using.

The edge cases must keep behaving the same. A truncated file makes ReadBytes return fewer bytes. SequenceEqual treats sequences of different lengths as unequal, so that still returns 0. A mismatched byte anywhere still returns 0. A matching header still falls through to reading the root at 0xE4. Tests should cover three cases: an empty or short stream returns 0, a wrong first or last signature byte returns 0, and a valid header goes on to normal parsing.